When a paper-size lookup runs again for another printer or after a driver failure, the paper tables keep entries from the earlier call. A shorter list leaves old names past its end, a failed code read leaves new names beside old codes, and a failed driver leaves the whole old table and its known-size indexes in place. Each lookup should reflect only the current printer, and leave the table empty when the driver fails.

Each printer-specific GetPaperSizeInfo(string) reads names first and then codes into a static PaperSize array, and the comments already admit the flaw: a failure in the code step leaves the new names next to codes from an earlier call. Nothing resets the array, so a printer with fewer papers than the last one leaves stale slots after its own entries. The general Paper.GetPaperSizeInfo() behaves the same way. When the driver fails, the previous table stays in place, and the known-size indexes such as PAPER_PC still point at an old entry.

I clear PaperSize at the top of every GetPaperSizeInfo, in the general one and in each printer-specific one, and reword the printer-specific comments to say the table starts empty. I considered clearing only on failure or only trimming the tail. Clearing up front covers stale tails, half-finished reads and outright failures with one rule, and the order of the name and code steps stays as it is. After a clear, a slot has a null name and number 0, so the index search for PAPER_PC should give -1 instead of a stale index. The tests need to cover two cases. The first is a second CY02 lookup with two papers, which leaves slot 2 with a null name. The second is a failing driver after a good one, which leaves Paper.PaperSize[0] as (null, 0) with both PAPER_PC and PAPER_2L at -1. The test name also changes to say the table starts empty.